The body composition step shows two wrong things. For students older than 55, the reference line reads "acima de 65 anos", even though the band in use starts at 56. With the Jackson & Pollock three-fold protocol, the same skinfold boxes open for both sexes. For men the protocol uses chest, abdomen and thigh. For women it uses thigh, triceps and suprailiac. The label and the open boxes should match the sex and age actually being evaluated.

The age label comes from the Idade > 55 branch. For men it picks FaixaEtariaH_56_65 and for women FaixaEtariaM_56_65, yet both append "acima de 65 anos" to lblRefProg. The band is right and only the text is wrong, so I change it to "acima de 55 anos" in both the male and female branches. I leave the band selection alone.

For JacksonPollockTresDobras, the control array is fixed to rows 3, 4 and 5: thigh, triceps and suprailiac. That set only fits women. Men need rows 1, 2 and 3: chest, abdomen and thigh. Sexo is already in scope, so I choose the array based on it. A man gets txtMedida1_x, 2_x and 3_x. Anyone else keeps the current 3_x, 4_x and 5_x. The loop over controls then works as before. Thigh sits in both sets, so row 3 opens for either sex.

A test should set up a male and a female student. For each, it should check that only the right rows are enabled under this protocol, and that a typed reading gives the fat percentage of the published equation. It should also check that a student older than 55 gets the "acima de 55 anos" text. The density constant and the Guedes height fix elsewhere probably need to be in place for those fat values to come out right.